In the reward box display, the local holding the count to show is named `_rewardCount`. That clashes with the `rewardCount` text label and reads like a field. It should get a clear local name, and the label text should be built idiomatically. Displayed numbers must not change.

In `ShowReward`, the code copies `currPrice.priceCount` into a local called `_rewardCount`. The experience and money branches double that local while `doubleExpTime` or `doubleMoneyTime` is above zero. At the end, any value greater than 0 is written into the `rewardCount` label, and the else branch handles zero or less. Having `_rewardCount` next to `rewardCount` makes it easy to touch the wrong one. The leading underscore also suggests a member when it is only a local. Renaming it to `shownCount` fits what it holds: the count that is displayed, which may differ from the price after doubling.

For the label I use `shownCount.ToString()` in place of `"" + _rewardCount`. For an int both give the same digits. The `> 0` guard, the doubling conditions and the icon choices all stay as they are. This is part of a wider naming cleanup in neighbouring classes, so the change is behaviour-neutral. A check should confirm that a doubled experience or money reward still shows twice `priceCount`, and that a zero count still takes the else path.